When a material's viewport_specular line names a control (such as "m.color2") instead of giving the colour inline, reading the specular colour fails, because the parser expects numbers on that line. The specular colour should be resolved from the named control, the same way the diffuse colour already is.

Today GetSpecular_Mi finds the first line containing "viewport_specular" and passes it straight to ParseColor. The doc comment already says that a line without three numbers throws in ParseColor. So any file whose specular entry refers to a control by name cannot be read. The test and its comment say the diffuse path already follows such a reference. That is why I mirror it here rather than invent a separate scheme. If the line holds any standalone number, I keep the inline ParseColor call. Otherwise I pull the name after "m." out of the quoted value, falling back to "specular_color" when nothing matches. Then I keep scanning for the line containing control "name". From there I join the following lines until one that contains "control", so values on the next line are included. Then I parse the joined text.

The number check uses a lookbehind so that digits inside names like "color2" do not count as inline values. That is the edge case the test pins down. If no matching control is found, the method still returns null. The existing test becomes a shared one for both colours. It asserts that GetSpecular_Mi returns 0.2, 0.4, 0.6 for a "m.color2" reference under both en-US and de-DE. The culture run matters because a comma-decimal culture must not break parsing.